In the WebSocket handler, the semaphore that guards receiving is named as a send lock, although every use and log message concerns receiving. This misleads readers and invites misuse. The name should match its purpose, with no change in behavior.

Today the handler creates a SemaphoreSlim with an initial and maximum count of 1 and stores it in mSendLock. TryAddLockReceive awaits it and logs "receive locker is locked". TryReleaseLockReceive releases it only when CurrentCount is below 1, then logs "receive locker is released". The log text and method names say receive, but the field says send. Someone reading the send path could assume this field is what serializes sends and reach for it there. So I rename the field to mReceiveLock. I keep the method names and log text, since they already describe it correctly. Construction, the wait, and the release guard stay as they are, so runtime behavior does not change.

Every reference to mSendLock in this file has to move with the rename. The field is private, so the compiler will catch any I miss. The send code elsewhere calls TryReleaseLock, which probably manages a different lock; that still needs a look so I don't conflate them. In the same pass I fix nearby naming: hander becomes handler, factory becomes applicationBuilder, and the retry counter time becomes attempt. Because this is a pure rename, existing tests should pass unchanged. A useful test would pin two things: acquiring and then releasing restores CurrentCount to 1, and a second release call leaves the count at 1 instead of throwing.